The Soldier monster can throw a NullReferenceException when it reads the collider of its stored sight-ray hit before that ray has hit anything. This happens in the damage check, in the attack logic and in the noise-attraction handler. These paths should treat "no hit yet" as "not the player" and not crash.

Soldier keeps a RaycastHit in `hit` that its sight ray fills in. Three places call `hit.collider.CompareTag("Player")` without a guard. The first is the contact-damage branch when `playerDistance <= damageDistance`. The second is the `Attack == true` branch. The third is `OnAttractMonsters`. Until the first sight ray hits something, or any time a ray misses, `hit.collider` is null, so each of these calls throws. `OnAttractMonsters` is reached through noise events and can probably fire before the soldier has looked at all, so it is the likeliest to hit the unset case. I'll leave a short comment there saying so.

The smallest fix is to check `hit.collider != null` before `CompareTag` at all three sites. Null then counts as "not the player": no damage, no attack-on-sight, and noise is not ignored. Outsider has the same pattern and gets the same guard, plus checks along its parent chain. A test should show that noise reaching a soldier before its first sight ray does not throw, and that contact damage still applies once the ray hits the player.